The UI tests read the floating tip in two inconsistent ways. Several test classes each keep their own private copy of the same tip-reading code, and others look the tip up by path. All tests should read the most recent tip through one shared helper.

Tests like SettingsAndSkillsTests and SocialTests read the tip with PlayerSession.Label(Anchor + "/FloatingTipPanel(Clone)"). That path lookup returns whichever object GameObject.Find picks. A tip stays about a second, so an earlier clone may still be under Anchor, and the text read could be stale. RaidsAndWelfareTests, RequestTests, WorldTests and WelfareTests avoid this with a private FloatingTip that walks Anchor's children and keeps the last one named FloatingTipPanel(Clone). That method is copied word for word four times.

I'll move that method into PlayerSession as a public static. Then I'll delete the four copies and point every tip assertion at it, including the path-based ones here and in SocialTests. Keeping the child walk, rather than using Label's path lookup, means the newest tip wins. When no tip is present, it returns null instead of failing on a missing object. The existing assertions, including the Until polls in WelfareTests, should then pass against the shared helper.